The summary comment on ttcf03b's name-mapping class still lists the transaction's pieces as "ttcf03b.cs, .2, .3". Those numbered names no longer match the files. A reader following the comment cannot find the pieces it points to, so it should name the actual files.

The summary explains that ttcf03b's pieces use the generated names for attributes, variables and controls. CfFuqTransaction's pieces declare the same members under English names, such as A1460CFFunCod as FunctionCode and edtCFFunCod as FunctionCodeField, which is why the class maps them with properties. That explanation still holds. What's stale is the shorthand ".2, .3" for the other two pieces, because those files now have descriptive names. I'll write them out in full as ttcf03b.ProductEvents.cs and ttcf03b.Save.cs, next to ttcf03b.cs. I'm not dropping the list altogether, because it tells the reader where the generated names come from.

The same shorthand shows up in summaries for ttcf02a, ttct05b, ttcl01a, ttcf05a and wht05a, and in a code comment in wlibera, and those get the same fix so the comments stay consistent. Only the comment text changes, and no code changes. The check is to confirm each name I write matches a real file in the project.